The routine that builds the benefit (BEN) list from the APL store uses one-letter local variables, `a` and `p`, for the current and previous APL records. In a loop that compares neighbouring records, checks date windows and builds category/subcategory keys, those names make the code hard to follow and easy to misread, for example `p.CompareTo(a)`. Please rename them so each name says which record it holds. Behaviour must stay exactly as it is. This is a readability cleanup so that later changes to this logic are less error-prone.

The method walks the APL store from index `i` up to `aCount`. On each pass it moves the current record into `p`, reads the next one into `a`, and compares the two with `CompareTo`, `CategoryCode` and `SubcategoryCode`. In one branch it checks `StartDate` and `EndDate` against `WindowsCE.DateTime.Now.Date`. It then builds a key by joining the category and subcategory codes and keeps, in `catSubcat`, a record index for each key. After the loop it goes through the keys in sorted order, reads the stored record back into `a`, and appends a `BENRecord` that takes its descriptions and `BenefitUnit` from that record. The logic is not wrong. The problem is that the letters `a` and `p` say nothing about what they hold, and `a` is used again in the second loop for a different purpose.

I'll rename `a` to `apl`, which matches the `aplStore` it comes from, and `p` to `previous`, which states what it is in the comparison. I could give the second loop its own local variable, but keeping one variable means every use can be renamed directly and no scoping changes. The types, the initial `null` values and the `setter` handling all stay the same.

The rename has to reach every use. That means the comparison condition, both date checks, the `String.Format` key, the read at the top of the second loop, and the three property reads that fill the `BENRecord`. If one use of `a` is missed, the build fails, so the compiler catches it. The names `apl` and `previous` also must not clash with anything else in the enclosing method, such as a parameter or an outer local. I still need to check that in the rest of the method. The comments speak of records and keys, not of `a` or `p`, so they need no edits.

Nothing outside this method refers to these locals, so no other code changes. Since the behaviour is unchanged, the existing tests for BEN generation should still pass. If there is no such test, a useful one would feed a small APL set with repeated category/subcategory pairs and records outside the date window. It should then check that the BEN records, their order, `CatSubcatCode` values and descriptions are the same before and after the rename.